In the gimbal-angle action, the property-change name for Angle and the debug log messages come from an opaque helper call with numeric arguments. Nobody can tell from the source which property is notified or what gets logged. I want the notification name and the log texts written plainly in the action itself, so the code is readable and safe to refactor, with no change in behaviour.

Today the Angle setter passes the result of fSxStKlmqHyEdGRUYu.m4bpguG5abU260W8Ln.iAGT7PZUW(70476) to Set. The cancellation message, the "set angle / PWM" format string and the "angle reached" message use the same helper with other numeric indices. I can't verify from the call site that the setter raises the change for "Angle". If the property is ever renamed, nothing keeps the notification in step. For the setter, nameof(Angle) is the right choice over a typed literal: the compiler checks it and it follows renames. For the logs I write the Chinese texts inline as plain strings ("取消操作", "设置云台角度{0}, PWM={1}", "云台角度已达成" + Angle). string.Format keeps its two placeholders for Angle and pwm.

Control flow and the PWM formula stay as they are. pwm is still Math.Round(Angle * 4.444444f + 1500, 0) cast to ushort, and it is still sent through SetMobileControlAsync in the seventh argument slot. The cancellation branch and the Channel7 comparison against Angle still need a separate look. Other camera actions in this namespace are moving to different CameraCommand/CameraStatusType member names in the same pass. I keep this file's edit to strings only. A test should check that setting Angle raises PropertyChanged with "Angle", and that the logged PWM text shows both values in order.